Test code and startup code still cast the controller's file controller to the concrete FileController. The startup code even reaches for an internal accessor to do it. Callers should be able to load setups, data and law files through the public file-controller interface, with no casts and no knowledge of the implementation class.

Right now the model tests do `(FileController)environment.Controller.FileController` before they load data files or law files. The startup code does `(FileController)instrument.Controller.InternalFileController` before it calls LoadSetup. The cast exists because IFileController is an empty marker. Every real operation lives on the concrete class, so each caller has to know the implementation type. I am filling IFileController with the members callers actually use: LoadData, SaveData, both LoadSetup overloads, LoadLawFile, SaveSetup, the reset methods, the export methods and the related properties and events.

The other option is to keep an internal accessor typed as the concrete class. That would keep the coupling in place, so I am not taking it. Once the interface carries LoadSetup and LoadLawFile, both test sites and the startup code can drop the cast. The startup code can also drop its `Minoza.Model.File` using. FileController still needs a look to confirm it implements every new member with matching signatures. A test should confirm that a law file and a data file load through the interface reference alone, with the same results as before.